The SSO lookup methods that map between account and user ID store the result in a temporary local and then return that local right away. This adds noise and is out of step with the cleanup under way in the related SSO code. The wanted outcome is the same lookups, returning the same values, without the extra locals, so the code reads consistently.

Two methods in this file share the same shape. They fetch a userResult and check that it is non-null, that userInfo is non-null and non-empty, and that userInfo[0] is non-null. Then one copies userInfo[0].UserID into sUserID, and the other copies userInfo[0].LoginID into sAccount, before returning it. Otherwise each returns null. The locals do nothing. The sUserID line is also indented with spaces while the lines around it use tabs. The sibling SSO class is being tidied the same way: its MyResult is dropped in GetUserIDByAccount, and key/myKEY become mySystemID.

I'll return the property straight from inside the existing guard. I'm not merging the guard into a single conditional expression, because keeping the braces and the else-null branch leaves behavior plainly unchanged. Nothing else needs to change. Behavior is identical, so the existing cases are what a test should pin down: a valid userInfo[0] returns UserID or LoginID, and a null result, an empty array or a null first element returns null.